Two problems show up in the game scene the host builds. First, the card list can look up its rarity-ratio table with a credit-point value that the game manager has not yet capped at 300 that frame, so a value over the cap can reach the lookup. Second, the two-card replenish event (補充1) ends up with four choice slots, like the four-card one (補充2), when it should offer only two. Both should behave as the game intends: credit points are capped before the card list reads them, and 補充1 offers exactly two choices, each holding one card.

Right now the scene builder creates ゲーム画面 and its children, including カード一覧 with the カードリスト component, before it creates ゲームマネジャー with its sound and BGM children. As I understand the host, objects update in the order they are created. That means カードリスト's Update runs before ゲームマネジャー's, and it uses the credit points (信用ポイント) to index the rarity-ratio table before the manager has brought them back to 300 or below. Over one frame, a value past the cap can reach the table lookup, which probably means an out-of-range index or a wrong ratio.

I could make カードリスト clamp the value itself, but that copies game logic into the card list and is not how the scene is supposed to run. The better fix is to build the objects in the right order. I will move the whole ゲーム画面 block (the screen, カード一覧 with its カードリスト, and 特殊カード一覧) to just after the manager, the サウンド children and the BGM0–6 sources are created and registered. None of the block's wiring depends on the manager, so the move does not change it. I will put a comment on the manager block so nobody moves it back later. Anything else that looks up ゲーム画面 by name should be unaffected, but the registration order in b probably changes, so I need to check whether anything depends on where b.登録 places these objects.

The second problem is in how the special-event panels get wired. Every 補充 panel is built by the same パネル call, so 補充1 gets _選択肢3 and _選択肢4 filled in just like 補充2, even though a two-card replenish should only offer two choices. After the special-event loop I will find 補充1 under b.特殊イベント一覧 and use Wiring.Leave on its 補充 component for _選択肢3 and _選択肢4, so those two stay empty. That is simpler than adding a special case inside the generic panel builder.

The existing replenish test collects cards from 選択肢1 to 選択肢4 and only counts them, which would not notice extra choice slots. It should instead check that the panel under ゲーム画面 has exactly as many children whose names start with 選択肢 as its card count (2 for 補充1, 4 for 補充2). It should also check that each of 選択肢1 to 選択肢N holds exactly one card, before it calls _N つ目選択 and checks the card that arrives in 控え場所3. The credit-point ordering is harder to test directly, but a run where credit points pass 300 should draw cards with no errors.